When an image slot in ImageTool is unchecked and then checked again, its path and address text boxes do not go back to the normal text colour. The re-enable handlers ask for a system colour by a name that is not recognised, so they end up with a colour that does not match the user's theme. This affects every slot on both image lists. Re-enabling a slot should restore the standard system window-text colour, so enabled entries are clearly readable and look the same as the rest of the form.

Each CheckedChanged handler for checkBox_Image1 through checkBox_Image8, and for checkBox2_Image1 through checkBox2_Image5, follows the same pattern. When the box is checked, it sets the ForeColor of the matching image and address text boxes from System.Drawing.Color.FromName("WindowsText"). When it is unchecked, a separate branch applies a disabled look. The enable branch is meant to put the text boxes back to the ordinary system text colour.

The problem is the name string. The system colour is called "WindowText", not "WindowsText". Color.FromName does not throw on a name it does not recognise. It returns a Color that carries that name but is not a known or system colour, and its ARGB value is all zeros. So after re-enabling, the text boxes get a zero-alpha, non-system colour rather than the theme's window text colour. Depending on how the TextBox paints that value, the text probably shows up wrong, and at best it no longer follows the user's system colour scheme. Because the mistake was repeated in every handler, every slot on both lists behaves the same way.

The fix is to correct the name to "WindowText" in each enable branch. I'm staying with Color.FromName because the surrounding code already uses it, which keeps each handler's shape unchanged and the edit easy to check. Switching to SystemColors.WindowText or Color.FromKnownColor(KnownColor.WindowText) would guard against typos at compile time, and that is arguably better. But it would mean changing call sites in a different style from the rest of the file, and probably from the disable branches too, so I'll leave that to a separate tidy-up. The same goes for folding the near-identical handlers into one shared routine keyed by slot. That would stop this kind of copy-paste error from recurring, but it is a bigger restructuring than a colour-name bug needs.

As for scope, I'm correcting every occurrence I find for the first list (slots 1–8) and the second list (slots 1–5). I still need to search the file for any other "WindowsText" literal. That includes any further handlers for the second list beyond slot 5, and any initialisation code that sets the enabled colour directly. If the designer file or form load sets these colours somewhere else, that also needs a look, so that a slot's initial state matches its re-enabled state. The disable branches are not part of this fix; I'm leaving them as they are.

On edge cases: a slot that starts checked and is never toggled keeps whatever colour the designer gave it, so this bug only shows once a user toggles a slot off and back on. Since the new value is a real system colour, it will track theme or high-contrast changes the way the default text box colour does. There's no behaviour change for the unchecked path.

A test should drive a checkbox from checked to unchecked and back to checked, for at least one slot on each list. After re-enabling, it should assert that both the image and address text boxes have a ForeColor that is a known system colour whose ToArgb matches SystemColors.WindowText.ToArgb(). It should also check that IsKnownColor is true, which would catch any misspelled name coming back. Running the same check across all slots would confirm that none of the handlers was missed.